The test class for the downloader form is hard to follow. The two Step 1 tests, one on reordering, retitling and removing photos and one on the list ends and the Next button, sit between the `Select` helper and the `Next` helper. That breaks the run of helper methods up the class. The `Tracks` helper also spells out the full namespace of the generic list type, unlike the code around it. I want all the helpers grouped together, with the tests after them, and the type name written plainly. Every test should keep exactly the same behaviour.

The class has a run of private helpers near the top. `Tracks` reads the form's private `_TrackList` field through `Dialogs.Field`, casts it to a list of `Track` and projects each entry to "title=filename". `Select` sets the selected index on `lstPhotos`. Further down come `Next` and the static `Variables`, which joins the values of a fixed set of Flash variables read from an `AxShockwaveFlash`. The two Step 1 tests, `Step1ReordersRetitlesAndRemovesPhotos` and `Step1MovesNothingPastTheEndsAndNeedsAPhotoToGoOn`, sit right after `Select` and before `Next`. So a reader scanning the helpers hits two full test bodies in the middle.

Nothing here is broken. It is a layout and readability problem. The tests are in wizard order, and Step 1 comes first, which is probably how they landed next to the first helpers. The rest of the class puts `[Fact]` methods after the helpers, though, and these two stand out. The cast in `Tracks` also writes `System.Collections.Generic.List<Track>` in full. That is noise if the namespace is already imported. I should confirm there is a `using System.Collections.Generic` at the top of the file before I shorten it. The file already calls `Select` and `ToArray` on these lists, so a LINQ import is there, but the generic collections import is a separate line and I need to check for it.

My plan is to cut the two Step 1 tests out as whole units and paste them, unchanged, directly after `Variables`. They then come before the next `[Fact]`, which keeps them first among the tests that follow the helpers. I considered moving the helpers up above the tests instead. That would spread the change over more members and put the step-ordered tests in an odd place. Moving the two tests is the smaller change and keeps their place in the Step 1, then later steps, order. I am not renaming anything and not changing any assertion.

Edge cases are few, because test order in source does not set execution order in xUnit. Each `[Fact]` gets a fresh class instance, so the tests share no state whatever their position. The helpers they call, `AddPhotos`, `Listed`, `Get`, `Select`, `Tracks` and `Dialogs.Click`, resolve the same way from anywhere in the class. Fields such as `_Form` and `_Photos` are instance members, so moving the tests does not affect their access. The only real risk is a copying mistake in the moved bodies. So I need to carry them over character for character: the `Select(2)` then `lblMoveUp` sequence, the "Sea" retitle, the second `btnRemove` click that expects no further change, and the `btnNext` enabled checks.

Nothing outside this file depends on where these methods sit, so no other file needs to change. The one dependency is the `using` for the generic list. If it is missing, I add it in this same file rather than keep the qualified name.

No new test is needed, since behaviour is unchanged. What matters is that both Step 1 tests still build and pass with the same assertions. They check that moving up and down reorders both the list box and the track list. They check that the title box and `picPreview` follow the selection, and that removing with nothing selected leaves the tracks alone. They check that the moves do nothing at the ends of the list, and that `btnNext` is disabled once the list is empty. Running the whole class afterwards confirms the move changed nothing else.